When the model is in expand mode, the class lists offered to users come out wrong: ordinary visible classes disappear and only the non-visible ones remain. It should work the other way around. Expand mode should leave out classes marked hidden, keep everything else, and still drop names with no matching class, so users can pick the classes they actually expect to see.

In expand mode, whenever `ms.ExpandManager.IsExpand` is true, three places walk their class-name list backwards. Each looks up every name with `ms.FindClassByName` and removes the entry when the class is null or its `Visibility` equals `Visibility.Visible`. That keeps only non-visible classes, which is the inverted filter users are hitting. The comment at the first site says the same thing ("only non-standard classes are kept"), so the logic and its description agree with each other but not with what is wanted. The fix is to change the test to `Visibility.Hidden` and leave the null check alone, so unknown names are still dropped. Any `Visibility` value other than `Hidden` will then survive. I still need to check what other values the enum has.

All three loops use the same condition and must change together. That includes the third one, which then adds "ALFA_IDOCUMENT". The first comment needs rewording. The backward iteration and the removal of "SEMANTICCLASS" stay as they are. The first two loops index `ClassNames[i]` while removing from `classNames`, so it is probably worth checking that this is the same list. A test should use expand mode with one visible class, one hidden class and one unknown name, and check that only the visible class remains at each site.